The payments report CSV export produces amounts that are wrong for stores using a comma decimal separator. Every comma in a formatted currency value is rewritten as a dot, so "1.234,50 €" comes out as "1.234.50 €". That value is misleading to read and cannot be parsed back into the correct number. The fields are also separated by ", ", so every column after the first begins with a stray space. The export should keep each amount exactly as the store culture formats it, and each row should still split cleanly into the columns its header names.

Right now each data row in the payments export is built by interpolating the provider name, the order count and six currency sums: cash, bankcard, online, invoice, coupon and total. Each sum is formatted with Currency(StoreCultureInfo), and then every comma in it is replaced with a dot. The fields are joined with ", ". The header row is joined with plain commas, so the data rows do not match the header either. The comma replacement is there to stop a culture's decimal or group separator from breaking the CSV, but it destroys the meaning of the number. With two dots in a value there is no way to tell the group separator from the decimal one.

The standard CSV fix is to keep the value as it is and wrap the field in double quotes. A comma inside the quotes is then literal. So I quote each of the six currency fields, leave out the Replace, and join with bare commas so that no field begins with a space and the layout matches the header. I considered formatting the amounts with the invariant culture. That would change what users see, though, and the report is meant to show store-culture currency. Quoting keeps the display the same and fixes the parsing. The companion export in the other report uses the same comma replacement for its ex-tax, tax and total amounts, so I make the same change there and the two exports stay consistent.

Some edge cases. The provider name and count stay unquoted, so a provider name that contains a comma would still split its row. I'll note that as something to check rather than take it on here. A currency string should not contain a double quote, so no escaping is needed for the amounts. Cultures whose group separator is a dot or a space are unaffected, because the quotes make it harmless either way. I'll update the comment above the row builder so it describes the quoting rather than the old substitution.

A test should format an amount under a comma-decimal culture such as one that gives "1.234,50 €", and check that the row contains it quoted and unchanged. It should also check that splitting the row with a CSV parser gives exactly eight fields, matching the header, and that no field has a leading space.